The code that applies integer and double object properties to chart drawings is out of step with the drawing classes it drives. Moving an anchor point, setting the line colour, changing the font size, setting the number of levels, and setting level colour, style and width on retracement and fan lines all need to go through the drawing classes' current members. Colours must also be decoded from integers the same way the sibling property handlers already do. Scripts that set these properties should behave the same as the other property handlers do for the same drawing.

Right now this handler works the drawing through a set of calls. For an anchor move it sets `EditingPoint` to the requested index, then calls `MoveEditingPoint`, `UpdateCoordinates(chartDetail)` and `ResetEditingPoint`. It decodes colours with `Utility.GetColorByInt`, reads the font family through `GetTextFont()`, and sets level counts with `SetNumberOfLevels`. Per-level colour, style and width go through `SetLevelColor`, `SetLevelStyle` and `SetLevelWidth`. These names no longer match what the drawing classes expose. The sibling property handlers are being moved onto a single vocabulary at the same time, so this file has to follow.

For the anchor move, the other integer handler now calls `DrawEditingLineOnDrawLayer(drawLayer, point, chartDetail)`, then `UpdateMousePoint(chartDetail)`, then a parameterless `UpdateMousePoint()`. I'll use the same three-step sequence in both anchor branches here. The first step moves the point on the draw layer. The overload taking `chartDetail` probably re-anchors the point to chart coordinates, and the parameterless one probably ends the edit. Those meanings are my reading of where they sit in the old sequence; I still need to confirm them in the drawing base class before relying on them.

For colour, the sibling handlers already use `ColorTranslator.FromWin32`. One of them is replacing its own `ReverseColor` helper with it. Using `FromWin32` here too means the same integer gives the same colour whichever property path it comes through. `FromWin32` reads the value as a Win32 colour, red in the low byte. I should check that `Utility.GetColorByInt` used the same byte order. If it didn't, existing scripts will see swapped red and blue, and I'd want to know that before shipping. The comment above the pen colour case still names `Utility.GetColorByInt`, so it will need rewording.

The remaining changes follow the same rule. The font family is read from the `drawFont` field. Level counts go through `GapSetting(drawLayer, value)` on both the retracement and fan line types. Per-level colour, style and width go through the indexed `SetPenColor`, `SetPenStyle` and `SetPenWidth` overloads, called once for each index in `gap`. I considered adding thin wrappers under the old names on the drawing classes, which would avoid touching these call sites. But the other handlers are already calling the new names directly. Keeping two names for one operation would just let them drift apart again.

The surrounding behaviour should stay exactly as it is, and I'll be careful not to change it:
- The font size is still truncated through `(int)value`, and only the family name carries over.
- The level count is still accepted only when `(int)value` is at least 0 and below 32.
- Level colours still go through `Convert.ToInt32`, which rounds, while the other casts truncate.
- The level style cast still has no range check.
- Level width is still not limited to the 1 to 5 range used for the pen width.
- The anchor index `l` is assigned to `EditingPoint` just as before.

I'll also scan the rest of the file and the remaining handlers for stray uses of the old names.

A test should cover these points:
- Moving each anchor of a line leaves the point at the new chart position and the drawing out of edit mode.
- An integer colour such as 0x0000FF decodes to the same `Color` here as in the sibling handlers.
- Setting the font size keeps the family and truncates 10.7 to 10.
- A level count of 31 is applied and 32 is ignored, for both the retracement and the fan line.
- Level colour, style and width reach every index in `gap`, not just the first.